Sending a note by email crashes the app on machines that have no mail client. When MAPI sending fails, the code falls back to opening a mailto link, and if nothing handles that link, the exception goes unhandled. This happens both when sending the note as body text and when sending it as an attachment. The failure should be reported and logged instead, so the app keeps running.

Both email handlers first try SendByMAPI.SendMailPopup. In the attachment handler, File.Delete(filename) runs after the popup inside the same try. Any exception drops into a catch that calls Process.Start with a mailto URI built from the escaped title and a body that is escaped only in the note case. In the attachment case it also adds an Attach parameter with the file name. That Process.Start call is not guarded. When no mail client is registered, it probably throws, and because we are already inside a catch, nothing handles it. The click handler then takes the app down. The fix is to wrap each fallback Process.Start in its own try/catch and pass the exception to Error.Log with a short message saying no mail client could take the note. That reuses the project's existing error reporting, which I should confirm accepts an exception and a message.

I keep the two-step fallback as it is rather than merging the attempts into one try. The MAPI-first, mailto-second order still makes sense. In the attachment path, the temp file is deleted only after a successful MAPI send. On the fallback path it deliberately stays, because a mail client is supposed to attach it later, so I'm not adding a delete there. If no client exists, the file is left behind; cleaning that up is a separate concern. A test should simulate both MAPI and Process.Start throwing and check that neither handler propagates an exception and that Error.Log receives it.